When a player view model is attached to a player model whose media has already opened, the view model comes up broken. It never takes the model's slides, so the slide count is wrong and the presentation can be treated as video-only. The media-opened handling can also fail on a missing video brush. Separately, the time zone abbreviation is not refreshed when the model's metadata changes. Attaching late should behave like attaching early.

In Initialize, when model.WasMediaOpened is already true, the code calls HandleModelMediaOpened straight away. Two things go wrong. First, model_Loaded is the handler that takes the slides, and it never runs for a model that loaded before we subscribed. HandleModelMediaOpened then decides video-only from slides we don't have. On demand, no slides means video-only, and that flag is only ever raised, never cleared. Second, HandleModelMediaOpened dereferences mediaElementEventArgs.VideoBrush. Those args are stored by model_MediaElementCreated, which probably fired before this view model existed, so the field is null.

My plan is to call model_Loaded(this, EventArgs.Empty) inside the same WasMediaOpened branch, before HandleModelMediaOpened. That populates the slides first. I also want to guard view.SetVideo with a null check on mediaElementEventArgs. I considered making the model replay its events to late subscribers, but that reaches into other code. Invoking our own handler is local and matches what a live subscription would have done. While I'm here, the TimeZoneAbbreviation dependency is misspelled "model.MetaDeta", so it never fires; it should be "model.MetaData". The test should build a model, let it open media, then initialize the view model. It should assert SlideCount equals the manifest's slides (3) and IsVideoOnly is false.